The combat prepare screen lets the player pick a friend, but that choice does nothing in battle. The chosen friend's hero should join the player's team on the first battlefield, and the server should be told which friend was brought. Today the selection is silently dropped.

Right now the start-battle path in BattleHandle checks IsAble_StartBattleCondition and then either runs DoRecvStartBattle in client mode or sends a request with only the team's heroUids. Nothing reads the friend picked in the prepare window. I'll snapshot FriendDataMgr.Instance.selectedCombatFriend into a read-only property on the handle at the moment the battle starts. That way the stage reads a value that can't change if the UI selection moves mid-battle. The request then carries friendUid taken from that snapshot.

On the stage side, the first-field coroutine spawns the friend's hero after the team is generated. It uses the summon insertion path with a Friend flag and places the hero at the end of the player list. A heroID of 0 or below means no friend, so nothing spawns. That means FriendData has to be a value that always exists, probably a struct. Otherwise the friendId access in the request would need a null guard, and that still needs a look.

Both prepare windows should show the friend list when they open. A test should check that no friend spawns no extra actor, that a chosen friend appears exactly once on the first field only, and that friendUid matches the friend chosen.